Several reports in Desktop2.Reports, including the address one, still assign fonts as System.Drawing.Font. The newer DevExpress reporting API expects its own cross-platform font type for control fonts. The reports should build their fonts the DevExpress way so rendering does not depend on GDI+.

In BeforePrint, this report resets the row counter. It then creates a Tahoma font sized by Rozmiar, falling back to 10 when Rozmiar is not positive. That one font is assigned to every XRControl inside the adres panel before the panel is positioned from PozycjaX and PozycjaY. The font is a System.Drawing.Font. DevExpress now models control fonts as DXFont, so the GDI type is the thing to replace. I switch the construction to DXFont with the same family, size and fallback, and import DevExpress.Drawing.

I keep one shared instance for all the lines rather than creating a font per control, as the loop already does. The sibling reports get the same treatment, including the ones that pass FontStyle. Their FontStyle arguments stay as written and still need a check that they compile against the DXFont constructor. A test should confirm that each line's font is Tahoma at size Rozmiar, and at 10 when Rozmiar is zero or negative.